Remote (FTP) drives mounted as local drive letters are not recognised as transfer destinations. The check compares a local destination against the server-side path of each drive root, so uploads to a mounted drive skip the remote refresh and the post-upload verification. Verification also breaks on any path that is not the exact string held in the copy plan. Separately, closing the main window is handled twice and does not hold the window open while the backup report is sent. Preferences are not saved on a plain close, and nothing tells the user that the app will close once a cancelled transfer stops.

Today the transfer completion code builds `ftpDrives` by taking each entry of `drive.Paths` and running it through `FtpPath.Remote(p).Result`. It then compares the normalised remote path with the normalised local `destination`. Those two paths live in different namespaces. A destination such as a drive letter path on the mounted drive never equals or starts with a server path like "/a/b", so the list is probably empty in the normal case. The comment even describes the root as "/a/b". I want the drive roots compared directly with the destination, both normalised. The separator still has to be appended so that "X:" matches "X:\a" but not "X:a". Converting the destination to a remote path instead would tie the filter to the FTP path mapper for no gain. The roots are already local.

The `verifyUpload` callback is a single long line that does too much. It finds the source file through `plan2.Entries.First(e=>ReferenceEquals(e.Destination,remotePath))`, which throws as soon as the copy engine passes a string that is equal but not the same instance. It also reads `MaximumRemoteFileSize("/")` to decide whether to skip the size check, and assembles the directory, file name and modification time for `FtpTransferVerifier.Verify` inline. That logic belongs with the drive. I am moving it behind a per-drive verification call, `FtpDrive.VerifyUpload`, which takes the written path, the expected size and the cancellation token. The drive knows its session, its site settings and its path mapping. The callback then only has to pick the drive: it skips drives that `ftp.Shows` rejects and keeps one whose root prefixes `remotePath`, ignoring case. A failed verification still throws for that file. What the preserved-time check should use as the source timestamp now has to be settled inside the drive method, and I need to check that it no longer depends on plan identity.

The annotation copy call changes too. `CopyAnnotationsToDestination` now takes only the plan. It probably reads the excluded separator colours from the plan itself, so this caller must stop passing `plan2.ExcludedSeparatorColors`. The try/catch that counts a failure without undoing the transfer stays as it is.

`OnClosing` exists in two places in this partial class, each with the same signature. The copy elsewhere handles the backup report, but it sets `e.Cancel = true` only after awaiting `ReportWorkToAdministrator`. In an async void handler, WPF has already finished the Closing event by the time the await returns, so the window closes anyway. I am folding that branch into this handler and setting `e.Cancel` before the await. `window.Tag` is still cleared first so that only a "close-after-backup-abort" set during the report queues a second `Close` through `BeginInvoke`. That second close skips the branch. The other copy's line that cancels a running transfer on close is already covered here by the confirmation dialog. What it adds, the status text saying the app will close after the transfer stops, goes after `Cancel()` when the user answers Yes.

When nothing is busy and no remote drive is active, the handler currently just returns. Pending state is never written. I am calling `DesktopFolderSyncStore.EmitDeferredSyncCopy()` and `store.Save()` there, inside a catch-all, so that a save error never keeps the window open. The disconnect path for active drives ends in a second `window.Close()`. That second close reaches the same no-drives branch and saves, provided the disconnect removes drives from `ftp.Active()`. I should confirm that it does.

Tests should check several things. A local destination under a mounted drive root selects that drive, while a sibling with a longer name such as "X:a" does not. Verification runs for an equal but distinct path string without throwing. Closing while a report worker exists keeps the window open until the report finishes. It closes afterwards only when the abort tag was set during the report. A plain close with no drives saves the store even if saving throws.